The exception-handling modes passed to reads and to the error handler have grown into a pile of overlapping names: CustomHandling, CustomAfterFormShow, ReturnEx, Ignore, Throw, ThrowEx, NoExceptionNotFound and NoExceptionEverything. Several of them mean nearly the same thing. Callers have to guess which one gives "fail quietly", "tell the user" or "propagate".

The set is being reduced to three clearly named modes: IgnoreException, ShowErrorMessage and ThrowException. This file's call sites should move to those names. Each place must keep its current behaviour: an optional read still just yields false, and a caught error is still reported to the user without being rethrown.

This file uses two of the old modes. CustomHandling is passed to clsDocs.Read, Articles.Read and AssemblyHeaders.Read. Every one of those calls sits directly inside an if condition, so the code only cares whether the read succeeded. A failure should simply skip the dependent work. The first call even carries a comment saying the source document is only looked up when SourceIdDoc is 0, because reading it is expensive. It is clearly an optional lookup inside a loop over mdtblHistory rows. CustomAfterFormShow is passed to _clsExHandler.HandleException in two catch blocks. The comment on one of them says errors are reported and not rethrown, and that rows processed before the failure keep their changes.

Once the enum is consolidated, these old members no longer exist, so the file has to be moved to the new names. The question is which new mode matches each old intent. For the reads, ThrowException would be wrong: a missing document, article or assembly version would abort the whole loop instead of skipping one row. That is why I map CustomHandling to IgnoreException. For the catch blocks, IgnoreException would swallow errors the user is currently told about. ThrowException would change the contract that earlier rows keep their changes. So CustomAfterFormShow maps to ShowErrorMessage. I still need to confirm that Read with IgnoreException returns false rather than throwing, since the if conditions depend on that. The other files follow the same pattern: ReturnEx, Ignore and NoException* become IgnoreException, and Throw/ThrowEx become ThrowException. The enum definition and the remaining callers have to change along with this.

One edge case is the shared Articles reader. The comment notes that reading a component replaces the current article. If an Articles.Read fails quietly, IsLoanArticle and SalesMeasure must not be consulted, and the if guard already ensures that. For AssemblyHeaders, a failed read leaves dtblassemblydetails unassigned in that branch. Whatever follows then works with its earlier value, so this deserves a look, although the change does not alter it.

Tests should pin down four things. First, a history row whose referenced document cannot be read leaves SourceIdDoc untouched, and the loop continues with the next row. Second, an unreadable article or assembly version skips that row without an exception escaping. Third, an exception raised inside either try block goes through the show-message path and is not rethrown. Fourth, rows handled before that exception keep their changes, and the second method still returns whatever boolAdded held at that point.